The language-ID helper and its caller carry casts and parentheses that add nothing, which makes the code noisy and probably trips analyzer warnings about redundant casts. Part of a wider cleanup: tidy it up while keeping the detected primary language exactly the same.

Right now the OS default language is fetched with GetSystemDefaultLangID, cast to int, and passed to PRIMARYLANGID, with an extra pair of parentheses around the call. Inside PRIMARYLANGID the value is cast to ushort, then to int, and masked with 0x3ff. Casting a ushort operand when it is combined with the int literal 0x3ff already promotes the result to int, so the outer int cast is redundant. The argument cast at the call site is probably redundant too, as long as the return type of GetSystemDefaultLangID converts implicitly to PRIMARYLANGID's parameter type. I still need to confirm that before I drop it. I keep the ushort cast because it is what truncates to the low 16 bits, as the comment says.

Nothing else in this file needs to change. The same kind of sweep elsewhere removes decimal casts, is-then-cast patterns and unused locals. A test should pin PRIMARYLANGID(0x040c) to 0x00c and PRIMARYLANGID(0x0419) to 0x019. It should also check that an input with bits above the low 16 still yields only the low 10 bits, so the cleanup provably keeps the same behaviour.